Across the HR module's client forms, the variable and field names around the staff-record dialogs and the "disable record" action are misleading. The dialog instance for F_HR_0702 is called f8605, and the one for F_HR_0502 is called f_HR_0501_StaffRecord. The value passed to SetStaffRecordValueFlag is read from the StaffRecordID column but is held in variables and fields named staffid or _staffID. This makes readers think a staff ID is being sent. The names should say what they actually hold, with no change in behaviour.

In this form, the Add and Edit handlers create an F_HR_0702 dialog in a local named f8605. On OK they copy its StaffIDList into _staffIDList and call GetDataGridViewInfo, which filters on that list while it is non-empty. The disable handler reads the current row's StaffRecordID cell into a local called staffid. It then passes that to HRModuleProxy.Service.SetStaffRecordValueFlag inside the DoAsync lambda. The value really is a record ID. Only the name is wrong, and that invites someone to "fix" it by reading the StaffID column, which would flag the wrong thing.

I'll name the dialog locals after the form they hold, frmF_HR_0702. The disable local becomes staffRecordID, matching the column it comes from and what the service method expects. Everything stays the same: the same constructor arguments, the same ShowDialog check, the same _staffIDList assignment, and the same service call. I'm only renaming, not restructuring. _staffIDList keeps its name, because it is filled from StaffIDList and does hold staff IDs.

The same naming problem shows up in sibling forms, so I'll fix them together. In the F_HR_0502 host, the dialog locals become frmF_HR_0502 and the disable local becomes staffRecordID. Some forms store the value in a private _staffID field so the delegate can read it. There the field becomes _staffRecordID, and I update both the assignment and the lambda or delegate that reads it. The comments that mention _staffID get updated too. One comment existed only to warn that the local name was misleading, so I'll reword it. Each rename has to cover every reference, or the build breaks. I also still need to check whether anything else in those forms, such as designer code or other handlers, reads the old field names.

A pure rename shouldn't change behaviour, so a compile is the main check. A useful manual test for each form: disable a row and confirm the request sent carries that row's StaffRecordID. Also open Add and Edit and click OK, and confirm the grid reloads filtered to the saved IDs. After Cancel, the previous filter should stay in place.